When the player catches a needle as it falls away from a node, the player's next throw goes wrong. It does not rise toward the aimed target the way a normal throw does. The needle should come back to a normal, throwable state, so the follow-up throw flies up as expected.

Right now PickUp's trigger handler gets the NeedleBehaviour from the colliding object and passes it straight to m_Player.PickUpNeedle. The needle never learns that it was caught. A needle that drops off a node is probably still carrying state from that fall, such as a falling or node-related mode, or flags that change its physics. That state survives the pickup and corrupts the next throw. I prefer to have PickUp call a new OnPickUp on the needle just before handing it to the player, rather than clearing needle internals inside the player. The needle owns its state, so it should reset itself. I still need to check which fields OnPickUp must clear and whether other pickup paths need the same call.

The test extends the existing recovery case in JobTests. It loads scene 1, throws, and lets the needle fall from a node. Then it walks into the needle, checks for "sound: recover", moves back, and throws again. It should pin that the new throw is more than one unit above SpawnPoint and still has positive vertical velocity.